Today the level scenes start a level and run its clock, but nothing is on the field: no grid, no Van, no characters, no goal objects, no stands. That makes a level unplayable. Each level scene should lay out its playable field, objects and creatures from the level's config data, so that the level can actually be played.

The level scene builder currently sets up IngameMenu with its prefabs, then creates the GameWorld object, and stops there. The header comment says plainly that the field, objects and creatures are not built here. That gap is why there is nothing to play. I want the layout to be driven by the level's row in config/levelManager and the balance rows. That way no layout file is needed per level, and it keeps its own partial file of Scenes rather than growing this one. In this file that means only a call to LevelPlay() right after GameWorld is created, plus an updated header comment that points to where the layout lives.

The order matters. LevelPlay looks up IngameMenu with FindObjectOfType and reads the level data through the LevelManager singleton, so it has to run after the menu and GameWorld exist. Waterguy also needs to find pumps on its own now, because nothing dispatches him. A test should load a level and check that the Van, the characters it names and the goal objects all appear.